A constant named MaximumDropCover304 is doing three unrelated jobs. It sets the maximum vertical drop (metres) for spawn ground candidates, the expiry time (seconds) of rejected terrain points, and the carrier's emergency-unload timeout. Changing one would silently change the others. Each use should state its own 12-unit value so the three can be tuned independently without changing current behaviour.

Today the ground probe sets maximumDrop from MaximumDropCover304 and rejects hits more than 0.25 m above the source or more than maximumDrop below it. The terrain rejection cache also sets terrainRejectedUntil392 to Time.time plus the same constant. One is a distance and one is a duration. They share a number only by coincidence. The comments already describe the expiry in seconds, and the carrier's emergency-unload log message hardcodes "12s". So I'm treating 12 as the value everywhere. I'll still check the constant's definition to confirm it really is 12 before relying on that.

I'm writing the literal 12f at each site, with the comments saying 12 m and 12 seconds. I'm not adding two new named constants, because this is a cleanup that should keep behaviour the same and each value is used only once in this file. The carrier's unload guard gets the same treatment. A similar literal replacement (43f for PickupThreatSpacing301) happens in the turn-rate code. After that I'll search for other readers of MaximumDropCover304 and PickupThreatSpacing301 before deciding whether to delete them. A test should pin down three things: a hit exactly 12 m below the source is accepted and one just beyond is rejected, a rejected point expires after 12 seconds, and routeCheckUntil is still zeroed.